The all-files view of the file pane misbehaves when the folder scan fails, for example on a missing folder. It can show stale or broken contents, and toggling the view or filtering mid-scan can crash or lose the placeholder. A failed scan should list no files. Switching views and filtering during a scan should stay stable.

When the background scan completes, the handler clears mWorker and calls LoadFiles(mAllFilesTable, mAllFiles). It never checks e.Error. If the scan threw, say because the root folder is missing, mAllFiles probably still holds whatever it held before, or is incomplete. I will reset it to an empty UrlList on error, so the table shows nothing instead of leftovers. The pending-url logic that follows can then run unchanged.

Two other paths need guarding. Switching back to the pane view sets mAllFilesTable.Visible unconditionally, but the table may never have been created if all-files mode was never shown, so I add a null check. The filter-refresh path reloads the table from mAllFiles even while a scan runs. That overwrites the placeholder row with partial data. I only reload when mWorker is null, since completion filters anyway. Tests should cover three things: a scan against a missing folder yields an empty list, leaving all-files mode before the table exists does not throw, and filtering mid-scan keeps the placeholder.